The application edition enum is referred to under different names across the view models. The popover view model uses TurboViewerPro and TurboViewerX, while another view model uses ProXL and X. The edition enum is being consolidated onto a single naming scheme, so these references no longer fit. The popover code needs to follow the unified edition names so the project builds. Each edition must keep the same feature state and logo it has today.

In the popover view model, several places read AppEdition.ApplicationEdition and compare it against ApplicationEdition.TurboViewerPro and ApplicationEdition.TurboViewerX. The first is a pair of if checks in the stickers branch that set FeaturePro and FeatureX to _unlocked. The other two are switch statements that pick LogoUrl: the turboviewer_pro_icon drawable for Pro and the turboviewerx_icon drawable for X. The enum is moving to a single pair of names, ViewerPro and ViewerX, and the other view model is switching from ProXL and X to those same members. The old member names used here therefore have to go too.

I rename only the enum member references and leave the logic alone. The if checks stay as two separate ifs, and the switches keep no default case, so any other edition still leaves LogoUrl unset, as it does now. The drawable resource strings also stay as they are, because they are asset names, not enum members, and renaming them would need the resources renamed as well. The "TurboViewer" in the namespace is unrelated and stays. I still need to search the rest of the project for any remaining TurboViewerPro, TurboViewerX, ProXL or X references, including build or configuration code that sets AppEdition. A test should check that the Pro and X editions each produce the same LogoUrl and feature flags as before, and that any other edition sets neither.